Connection failures in the socket network connection leave it in an inconsistent state. If hosting fails because the port is taken, the connection still reports a host or server state afterward. Connecting to an unknown hostname throws out of Connect instead of reporting a failed connection. Connecting by IP literal can fail or behave oddly. A host that never accepts can hang Connect well past its timeout. In single-threaded mode, sent-command handlers can see a command that has already gone back to the pool. Every failure should end in state None with the failure event raised, and send handlers should see intact commands.

In StartHost, a SocketException is turned into a HostErrorExeption with NetworkConnectionError. Nothing is rolled back first, so m_connectionType and State probably keep whatever was set before binding. Callers then see IsServer() report true on a connection that never started. I'll reset m_connectionType to ConnectionType.None and State to NetworkState.None just before rethrowing. The test should bind a second connection to an occupied port and check the exception and the (None, false) pair of State and IsServer().

Connect sets State to ClientConnectingToHost and then calls Dns.GetHostEntry(ip). For an IP literal, that call tries a reverse lookup, which is needless and can fail, for example for something like 127.0.0.2. For an unknown name it throws a SocketException straight out of Connect, with State stuck at ClientConnectingToHost. Dns.GetHostAddresses hands literals back directly. I'll wrap the lookup so a SocketException sets State to None, raises EventFailedToConnect and returns. That fires the event synchronously, so a test can assert failure right after calling Connect with an ".invalid" hostname, without pumping. The SOCKS proxy constructor has the same GetHostEntry problem and should move to GetHostAddresses as well. There it should pick the first IPv4 address.

The timeout path is worse. After WaitOne(5000), if the attempt is still incomplete, it calls sock.EndConnect(result), which blocks until the connect finishes. A listener whose backlog is full never finishes it, so the five-second limit means nothing. Closing the socket aborts the pending connect, so I'll call sock.Close() and then raise the failure event. The async callback will probably still run on the aborted attempt. Its failure branch should also close the socket so nothing leaks. I still need to check that the callback copes with a closed socket and ends with State None. The test can fill a loopback listener's backlog, run Connect on a task, require that it returns within 8 seconds, and then pump until the failure and State None are observed.

In every Send overload, cmd.ReturnToPool() runs right after sending. In non-multithreaded mode the sent events are probably queued on m_actionsQueue and run later. By then a handler for EventCmdSended may see the command recycled and refilled by another Get. I'll route all five overloads through one helper. In multithreaded mode it returns the command at once. Otherwise it enqueues the return under a lock on m_actionsQueue, so it runs after the handlers already queued. A chat test that records EventCmdSended text on server and clients should pin this down.